Scripted actuators (the Roblox-style body movers driven from Lua) accept velocity, force, angular velocity and a target cframe. They ignore the "P" and "D" gain values that scripts commonly set, whether at creation or by later assignment. Scripts that tune responsiveness or damping therefore behave the same as untuned ones. Both keys should be honoured in both places.

Right now the constructor path reads "velocity", "force", "angularvelocity" and "cframe" out of the Lua table's Values. When there is no cframe it sets Goal to Rest. The property-set path compares keys case-insensitively against the same four names. Any other key falls through silently. So a script writing P or D gets no error and no effect, which is why tuning looks broken rather than missing. I'll add "p" and "d" to both paths and map them to Power and Damping on the actuator, casting the dynamic Number to float the way the other scalar setters would. Handling only one path would leave scripts that set P after creation (the common pattern) still broken.

The actuator type probably needs Power and Damping fields with sensible defaults if they don't already exist. ApplyActuators also still needs a look, so that it actually uses them when driving toward Goal. Otherwise the values get stored but stay inert. One edge case is a non-number value, where reading Number probably yields zero or misbehaves; I'd like to check what the dynamic type does there. The constructor lookup is a plain TryGetValue, so it is likely case-sensitive and relies on keys being lowercased upstream. That is also worth confirming. A test should create an actuator with P and D in the table, then reassign each with mixed casing and assert that Power and Damping reflect the latest values.